In the bridge class in namespace UnityEngine.Internal, the void set-mutation wrappers for connection, identity, instance-id, product-definition and product sets (ExceptWith, IntersectWith, SymmetricExceptWith, UnionWith) are laid out differently from the form the team expects. Each body puts the set call and the trailing `return -1;` on separate lines. The wanted layout has the call and `return -1;` together on one line, separated by a fixed run of spaces. Every other method should stay exactly as it is, and behaviour must not change. The point is that comparisons against the expected layout stop flagging these methods as different.

Each of these wrappers takes a GCHandle for the instance and a `long*` for the arguments. It resolves the instance through `WinRTBridge.GCHandledObjects.GCHandleToObject` and casts it to `ISet<T>`. It resolves `*args` the same way and casts it to `IEnumerable<T>`. It then calls the mutating set operation. The set operations return nothing, so the wrapper returns -1 as its fixed value. Today the call and the return are two statements on two lines.

The methods follow the same pattern for five element types. Those are `UnityEngine.Networking.NetworkConnection`, `NetworkIdentity`, `NetworkInstanceId`, `UnityEngine.Purchasing.ProductDefinition` and `UnityEngine.Purchasing.Product`. The purchasing wrappers carry a `2` suffix in their names, for a reason that is unclear. The mismatch is in layout only. The expected form puts `return -1;` directly after the call's semicolon, on the same line, after eight spaces. So twenty methods currently differ from that form.

I plan to join the two statements in exactly those twenty methods and touch nothing else. I could run a formatter over the whole class instead, but that would also reshape the methods that already match. Those include the Add wrappers, the IsProperSubsetOf family and `DropdownItemsContains`. That would create the very noise this is meant to remove. I also won't normalise to the usual one-statement-per-line style, because that style is what already fails the comparison. The spacing has to be exactly eight spaces, not a tab or a single space, or the methods will still differ.

These wrappers need no other cleanup. A sibling bridge file is getting its own edit, which replaces `*((System.Int64*)args)` and `*((System.Int64*)(args + 2))` with plain `*args` and `*(args + 2)`, since `args` is already a `long*`. The wrappers here already dereference `*args` directly, so that change does not apply to them. The `(System.Int32*)` casts in that other file stay, since they really do reinterpret the slot. They have no counterpart in these wrappers. Whether other bridge files have the same split-return layout still needs a look, but I will leave that to a separate pass rather than guess.

The edge cases are only about keeping meaning intact. The semicolon that ends the set call must stay, or the return would merge into the expression and fail to compile. The cast types and the element type in each method must stay matched: `ISet<NetworkIdentity>` with `IEnumerable<NetworkIdentity>`, and so on for each type. The methods that return a real value through `ObjectToGCHandle`, such as the subset checks, must not be touched at all. After the edit, every affected method should still perform its set operation and still return -1.

For testing, the class should compile unchanged in its public surface: same names, same signatures, same static `unsafe long` shape. A behavioural check on one or two element types is enough to confirm the semantics. It would hand each of ExceptWith, IntersectWith, SymmetricExceptWith and UnionWith a set handle and an enumerable handle. It would then assert that the set's contents match the BCL result and that the return value is -1. A layout comparison against the expected form should then report no differences for these twenty methods.